Scene tests can capture what commands print, but there is no way to test code that reads from standard input or to capture output from anything other than running commands. Tests need to feed scripted input and check printed output for arbitrary actions, so interactive paths can be covered.

Right now Output swaps Console.Out for a StringWriter, calls Run with the commands, and restores the original writer in a finally block. That only serves command sequences. Standard input is never touched, so any code that reads from Console.In during a test would block or read the real console. I want a general helper that takes an arbitrary Action plus an input string, redirects Console.In to a StringReader over that string, and redirects Console.Out as before. Output then simply delegates to it. The helper can be static, since it needs no instance state, which also lets it wrap code that doesn't go through the host.

Both streams must be restored in the finally block so an exception in the action doesn't leak redirection into later tests. Input defaults to empty, so reads get end-of-input rather than hanging. Tests should check that scripted input reaches the reader, that output is captured, and that the console streams are restored after a throwing action.